Two problems affect the sonde depth chart. When the mouse moves straight from one data point to another, the hover tooltip keeps the first point's text until the mouse leaves every point, so the user reads the wrong values. Also, refreshes made on the UI thread sometimes leave the chart showing stale data or settings, while refreshes marshalled from a worker thread update correctly. The tooltip should always show the point under the cursor, and every refresh should redraw from current data, whichever thread it comes from.

Right now ShowDataToolTip returns early whenever `_toolTip` exists and `_toolTipVisible` is true. So once a tooltip is up, moving onto a neighbouring point never updates its text. I'll keep the text currently shown in a new field, `_toolTipText`. The early return then only happens when the incoming text matches it. If the text differs while the tooltip is visible, I reuse the same ToolTip instance and call Show again instead of creating a second one, which keeps the "one tooltip at a time" rule. A new ToolTip is still created only when none exists or it is hidden. Hovering the same point repeatedly still does nothing, which avoids flicker. Where `_toolTipVisible` gets cleared needs a look, and so does whether `_toolTipText` ought to be cleared there too. The visibility check already handles the hidden case, so it probably doesn't need to be.

For refresh, the InvokeRequired branch marshals to SetRefresh. That calls PeFunction.ReinitializeResetImage before Refresh. The else branch, in both places, calls Pesgo1.Refresh directly, so on the UI thread the cached image is never rebuilt. I'll route both else branches through SetRefresh so both paths behave the same, and widen its comment, since it now covers settings as well as worker-thread data. The log-file model has the same tooltip and refresh code and gets the same fix.

Tests should check three things. Moving directly between two points updates the text and never leaves two tooltips. Re-hovering the same point doesn't call Show again. A refresh on the UI thread after a data change shows the new data.